The modifier, generator and weightmap device files no longer build against the current HMES file-format layer: their TSworld import no longer resolves, and `Common` becomes ambiguous. Every device must compile again and keep referring to the same file-format types as before.

Each device file imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain namespace using, alongside QUAMERA.HMES.FileFormats.Hmes. TSworld is probably now a type rather than a namespace, so that directive no longer compiles. Switching it to a using static directive brings TSworld's nested types and static members back into scope without rewriting every call site to a qualified name. That import then probably adds a second name `Common` next to QUAMERA.HMES.FileFormats.Hmes.Common, so unqualified `Common` references become ambiguous.

Rather than qualify each use, I put an alias, Common = QUAMERA.HMES.FileFormats.Hmes.Common, inside each namespace. Aliases declared inside a namespace are looked up before names imported at the top of the file, so existing code keeps binding to the Hmes Common. The alias must also work in files that use file-scoped namespaces. The same edit goes into every device importing TSworld, and any other file that still imports it this way needs a look. One file also drops an unused QUAMERA.HMES.Formsx import. A clean build is the main check. A save/load round trip for a device or two would confirm that `Common` still resolves to the Hmes type.